When the goat knocks out a wolf, the wolf should visibly play its "Death" animation before settling into "lopp Sleep". Right now the death animation is skipped and the wolf goes straight to sleeping, so the knockout has no visible reaction.

In GoatCollisionScript, the wolf collision branch disables Way_Points, stops the animation, plays "Death", and then immediately calls Play("lopp Sleep"). Play stops the other animations on the same layer, so "Death" is replaced in the same frame and never shows. The existing comment even notes this. The fix is to queue "lopp Sleep" with PlayQueued so it starts only once "Death" has finished. I prefer this over timing a delayed Play by hand, because that would hard-code the clip length. The Stop and Play("Death") calls stay as they are, so an animation that is already running still gets cut off cleanly.

The game test needs to lock down the sequence. I will spawn a wolf named "Wolf 2" through the test environment's put command and wait briefly. Then I assert that "Death" is playing. After the existing 1.1-second wait, I assert that "lopp Sleep" is playing. That second check assumes "Death" is shorter than about a second, which I still need to confirm against the clip.